When a generated job's drop zone lands in water and a new arrival location is drawn, the job still reports the distance, heading, reward and "Try to land at" request of the first, rejected zone. The job's details should match the zone the pilot actually has to reach.

Inside the `if (inWater)` branch, only `job.ArrivalLocation` is redrawn with `Geolocation.GetDropZoneArroundLocation`, and `IsDropZoneInWaterAsync` is checked again. `Distance`, `Heading`, `Reward` and `Request` were computed earlier for the first location and are left as they were, which the existing comment admits. So a retried job pays and points as if it went somewhere else. My fix is to recompute all four right after each redraw, using the same formulas as the initial setup. `Distance` is the rounded NM from `departure.Location`. `Reward` uses the freelance or typed `RewardManager` call. `Heading` uses `GetHeadingFrom2Coordinate`. `Request` is the lat/long string.

The order matters because `Reward` depends on the new `Distance`. A shared helper would avoid duplicating the formulas. For now I am keeping the updates inline and fixing the comment. I still need to check that the originals really match these expressions. If the branch runs inside a retry loop, every pass stays consistent, including one where the redraw is also in water. A test should force a water hit and then check that `Distance`, `Heading`, `Reward` and `Request` all match the final `ArrivalLocation`.